When a shop day ends with no sales, the end-of-day summary panel does not show the shop's current level or its upgrade points. Those fields should always show the real values, even on a day with no purchases, so the player can see their progress.

In the summary panel's setup for a day with no sales, UI_PlayerShopSummary sets sumXp and sumGummies to "0". It does not touch levelText or upgradePointsText, so they probably keep whatever the prefab or an earlier day left there. That is probably why an empty day shows stale or placeholder numbers. The fix is to fill both fields from ManagerSingleton<PlayerShopManager>.I(), using playerShopLevel and upgradePoints as strings, right next to where the sums are zeroed. That way the no-sales summary stays self-contained. Whether the path with sales already writes these fields still needs a look.

The play test should pin down the full flow. Enter the player shop, set level 2 and 1 upgrade point on the manager, face the PlayerShopCounter, and press Context1 twice to end the day. Then let a number of frames pass and check that UI_PlayerShopSummary opens with "2" and "1" shown. Using values other than the defaults means a placeholder can't pass the test by chance.